Offline syncing of a folder misbehaves in two ways. A folder with no database entry yet fails at the point where it should be queued. A folder can also stay queued forever when a sibling's name starts with its own name, e.g. "/a/b" beside "/a/bc". A new folder should be indexed like any other, and a folder should wait only for files that actually lie inside it.

After IndexFolder.Create succeeds, the code fetches the folder's row with OfflineDB.GetItem and reads existedFolder.Status at once. If the folder has no database entry yet, existedFolder is probably null, so the read throws before anything gets queued. I'll treat a missing row as "not being deleted" and let it go on. I'll also skip FolderIsFinished in that case, since there is no stored folder for it to compare against the index. A missing row should just fall through to the normal GetAllItems path.

Further down, a folder is marked Offline only when no pending netFile still belongs under it. That test uses FullPath.Contains(fld.FullPath), which matches siblings sharing the leading text. It would match a path like this anywhere in the string, not only at the start. I'll use StartsWith(fld.FullPath + "/") so only real descendants keep the folder queued. Direct children are already covered by the Path equality check. Related prefix fixes in the DB queries follow the same slash-guarded rule. Tests should cover an unseen folder getting indexed, and "/a/b" finishing while "/a/bc" still has pending files.